Several in-ship flows have no coverage, and some of them don't work as they should. The game-over panel's Restart and Quit buttons need to do their jobs. Restart should reload the run's last save, and Quit should return to the main menu, for both an energy death and a crew wipe in combat. The panel should also say why the run ended. The Return to Station button in the landing room should save the run and go back to the base. The room's pause menu should offer the same settings the station's does. All of this needs tests so it stays working.

The existing out-of-energy test only gets as far as finding the `GameOverPanel` and checking `OutOfEnergy`, then stops. Nothing clicks the panel's buttons. So nothing would notice if Restart or Quit did nothing, and as I understand it they currently aren't wired at all. I'm moving the wiring to the code that spawns the panel, which adds listeners for `OnQuitButton` and `OnRestartButton` next to the existing `OnButtonPressed` hookup. The tests should therefore press the real buttons, found through `transform.Find("Panel/RestartButton")` and `"Panel/QuitButton"`. Calling the handlers directly would skip exactly the part that was broken.

For the energy death, I first let two frames run, because the reason text is probably filled in after the panel is created rather than in the same call. Then I check that `reasonText` shows `energyDeathText`. After Restart, I wait for the map view and check three things: the panel is gone, energy equals `MaxEnergy`, and the player stands on `GetLandingTile()`. That is the state the save held when the crew arrived. For the combat death I don't want to play out a whole fight. `CombatManager.EndCombat` hands the player a `CombatResult` whose result is `CombatEnd.GameOver`, so I pass the same thing straight to `Player.EndCombat`. That test checks that `OutOfEnergy` is false and the text is `combatDeathText`. It then presses Quit and waits for `IsInMainMenu`, and expects both the panel and any `PlayerController` to be destroyed.

A destroyed Unity object is still a non-null C# reference, so `Assert.Null` would fail on it. I compare with `== null` instead, which goes through Unity's overloaded equality.

The return-to-station test has to prove two things: the run is saved, and the ship's map is saved as the crew left it. I walk to a neighbouring tile that is non-null, not empty and has no contents. That avoids starting a fight or a loot pickup, and it makes the tile explored. Then I walk back to the landing tile and record the energy. From there I close the map into the room view, press `ReturnToStationButton(Clone)` and wait for the base. At the base, `BaseUIManager` should exist and `CurrentShip` should be null. Then I reload the save file from disk. `MapName` should be null, energy should match what I recorded, and the tile I walked to should load as `TileVisibility.Explored` from the ship's saved map. Reading from disk rather than from in-memory state is what makes the "saved" claim real.

The room's pause menu was built inline with only Resume and Save & Quit. I'm switching the room canvas to the shared `BuildPauseMenu`, the same one the station uses, so the room gets the settings panel too. The station test already covers Settings and Cancel there. In the room I want to pin down something different: pressing the menu button while settings are open closes both the settings and the menu. I let 30 frames pass around the fades before asserting visibility. Save & Quit should then destroy the `UIManager`, and Continue from the main menu should put me back on the same ship's map.

I'm also adding tutorial tips to the dialogue UI build, with a one-time `<id>_Shown` Lua guard. Those are covered on the station side. For these tests, what matters is that they don't leave stray barks that interfere with the room and map flows.